Calling Connect a second time while a link is already up breaks the connection handling. Over Ethernet the object behind ActiveClient no longer reports itself connected. Over serial, a later Disconnect leaves the original port open. A failed connection attempt can also leave the socket or port open. Repeated Connect calls should keep the existing link, and failed attempts should release what they opened.

Connect builds a new TcpClient or SerialPort every time it runs, before it checks _connectionSet. When a link is already set, the method skips the actual connect and simply reports true. By then, though, it has already replaced _activeClient or _activePort. ActiveClient then points at an unconnected client that the stored stream does not belong to. ActivePort points at a fresh, closed port, while the real one stays open and unreachable, so Disconnect cannot close it. The cause is the unconditional construction. I will guard both constructions with the same !_connectionSet check that already gates the connect attempt, so an established link keeps its objects. Rebuilding and reconnecting on every call would be the other option, but the existing comment already promises that a second Connect does not reconnect and just returns true.

Failure paths also need attention. When the Ethernet connect throws, I close _activeClient before showing the error. In the serial path, when the check that would set _gsm_OnAir does not succeed, the port stays open. I will call Disconnect there so no half-open port is left behind. A test should connect Ethernet twice and assert that ActiveClient.Connected is still true. It should also connect serial twice, keep the ActivePort from the first call, then Disconnect and assert that this port is no longer open.